When an enemy's shotgun fires its last shell, the shot sound and animation play but none of the pellets deal damage or spend enemy bullets. The final shell should hit like any other, and the enemy shouldn't fire at all once enemy bullets are gone.

In the enemy shotgun branch, a thin CircleCast finds a target. If clip > 0, the code plays the shot and the "Shoot" trigger. Then up to four spread pellets each re-check clip > 0 before calling TakeDamage and decrementing battleHD.enemybullets. The clip is probably decremented once in that first block, so when clip starts at 1 every pellet sees 0. The last shell makes noise but never damages. To fix it, I record the shot as a fired flag before any decrement and test that flag in the pellet loop. A pull on an empty clip then still reaches the pellet loop's fallback at the first pellet that hits.

I also require enemybullets > 0 in the outer check. That way no shot is played when the pellets couldn't spend a bullet anyway. The survivor, raid and battle shotguns share this pattern and get the same fix. The test should set clip to 1, fire, and assert that the bullet count drops.